SpriteDrag and SpriteTouch each keep their own copy of the logic that decides which sprite under the pointer gets a press. That covers the collider hit test, the sortingOrder comparison, the tie-break and the pointer-to-world conversion. The copies are identical today, but nothing keeps them that way. A fix made to one can silently miss the other, and then drags and touches would disagree about what "the sprite on top" means. I want one shared definition of that rule used by both components, with no change to how presses are picked.

Right now each component has a private IsUnder that takes the object's Collider2D and checks that it exists, is enabled and overlaps the point. Each has a private SortingOrder that reads the SpriteRenderer's sortingOrder, or 0 when there is no renderer. Each has a static TopmostUnder that first drops null entries from its own static list (s_drags or s_touches) and then walks the list. A candidate replaces the current pick only when its order is strictly greater, so on a tie the earlier entry wins. Both also have the same PointerWorldPos, which goes through Camera.main.ScreenToWorldPoint. SpriteTouch uses IsUnder again on release to decide whether the pointer is still over it.

I'll keep the code in SpriteDrag and make it generic rather than write a new helper class or a base class. A shared base would change both components' inheritance for the sake of four small functions. TopmostUnder becomes a static generic over Component that takes the list as a parameter. IsUnder and SortingOrder become statics that take the Component. IsUnder and PointerWorldPos become internal so SpriteTouch can call them, and SortingOrder stays private. The SpriteDrag call site passes s_drags, and SpriteTouch passes s_touches. Each component still reads only its own list, so a drag never competes with a touch. The doc comment now says that SpriteTouch picks its press the same way, so the link stays visible.

Behaviour has to stay exactly the same. The null cleanup now acts on whatever list it is given. It mutates that list the same way as before, because the caller's static list is passed by reference. The strict greater-than has to survive so the tie-break doesn't flip. Missing colliders, disabled colliders and missing renderers behave as they did. PressTaken stays separate in each class because each has its own s_pressOwner and s_pressFrame, and I'm leaving those alone.

A test should put two overlapping sprites of each kind in place and check three things: the higher sortingOrder wins, equal orders go to the one registered first, and a destroyed entry is skipped. It should also check that a sprite with a disabled collider is never picked. For SpriteTouch, releasing the press off the collider should still fire the up event and not count as over.